The results export tests save to files directly in the shared system temp folder. Under Mono, the program's save dialog opens in whatever folder it last used, and that folder may be gone or hold pipes that the dialog blocks on, so the tests can hang or fail. The tests should save into a fresh folder of their own.

Today ExportWritesAHeaderAndTheGridRows and ExportQuotesTextWithTheQualifierAndWritesNullAsTwoQuotes each get their target path from IO.Path.GetTempFileName(). That call also creates an empty file in the system temp directory. The save dialog then browses that shared directory, along with whatever else Mono's mwf_config remembers. Anything odd in that directory, such as a leftover pipe, can make the dialog block.

The TestApp module is gaining Scratch, a folder under the temp path that it creates at startup. At the same point it deletes mwf_config so the dialogs start fresh. In this file I only need to point both paths into Scratch, using IO.Path.GetRandomFileName(). That gives a unique name without creating the file first, so the export writes a brand-new file. ChartTests moves to Scratch too.

I keep random names here, not fixed ones, so repeated runs do not collide over the same file. The tests should still find the header, the grid rows and the quoting in the written file.